The timelines selector function is hard to read and maintain. Its parameter and locals carry opaque generated-looking names (a numbered parameter like p__14397, plus arg, obj, obj1, obj2), and the arity check uses a0. Anyone tracing how a dependency seq or map becomes the one-element argument vector has to decode these names first. Please make the names describe what each value is. Behaviour must stay exactly the same: seqs become maps, maps and nil pass through, a missing :timelines gives [nil], and only arity 1 is accepted.

Right now invokeTyped takes an object, tests it with the seq predicate held by SeqPredicate, and applies Clojure truthiness to the result: a bool is used as is, anything else counts as true if it isn't null. When the test is true, the argument is run through SeqFn and turned into a PersistentHashMap. Otherwise it is used unchanged. The code then looks up TimelinesKey with RT.get and wraps the result in a one-element vector. The logic is fine. The problem is that p__14397, arg, obj, obj1 and obj2 say nothing about their roles, and arg is only a redundant copy of the parameter.

I'll rename the parameter to deps and remove the alias. The predicate result becomes isSeq, the normalized value becomes depsMap, and the looked-up value becomes timelines. In HasArity, a0 becomes arity. The invoke override just forwards to invokeTyped, so its parameter gets renamed as well.

I'm deliberately not restructuring anything. I won't replace the truthiness expression with a plain bool cast, because the predicate can return a non-bool. I also won't fold the steps into one expression. The existing comments already explain each step, and they will read better next to meaningful names. Parameter names in C# overrides don't affect callers that pass arguments by position, so probably nothing else needs to change. It's still worth a quick search for named-argument uses. Tests should confirm the behaviour is unchanged: a seq of key/value pairs yields the timelines value, a map yields its :timelines value, nil and a map without the key both yield [nil], and HasArity is false for any arity other than 1.